The year and section range filters in these selection screens still use the mixed Between operator, while the other services are moving to the standard Between operator. The same filter should behave the same way everywhere, with records still limited to the chosen year and section ranges.

Today `GetRecordSelections` asks `UtilityGestionale.CodiciDaA` for the list of exercise codes and section codes between the Da and A bounds. For sections, the code length comes from the `SezionaleA` field. When a list is not empty, the method adds a `DataParameter` with `MixedOperator.Between` and passes the list. My guess is that the data layer should now get list-valued range filters through the ordinary `Operator` enum. Keeping `MixedOperator` here would probably leave this service out of step with the rest.

I only change the operator. The code that builds the lists stays as it is, and so does the `Count > 0` guard, so an empty range still adds no filter. The field names, the `anagFrom` source and the data types stay the same. Every other `GetRecordSelections` that builds a Between filter from a list needs the same swap: years, classes, books, numbering classes and IVA sections. I will search the project for any remaining `MixedOperator.Between` with a list. A test should check that a set range produces one Between parameter carrying the code list, and that an empty range produces none.